The lazily built GUID-to-system lookup in the IFC systems import model uses generic local names, `dictionary` and `item`. They say nothing about what the map holds or what is being iterated. Anyone reading or debugging the import has to work out the meaning from context. The names should say what they are, and the lookup's behaviour should stay exactly as it is today.

The `systemsByGuidCache` initializer creates a dictionary. It queries systems through `SystemMapperBuilder`, filtering out null GUIDs in the query and empty ones afterwards with `string.IsNullOrEmpty`, and includes the classification attribute. It adds each system under its GUID unless that key is already present, so the first one returned wins. The logic is fine. The problem is only that `dictionary` and `item` are opaque next to the explanatory comments around them, and the reader has to map those comments onto anonymous names.

I'll rename the local map to `systemsByGuid`, to match the cache field, and the loop variable to `system`. The lambda parameters `s` and `w` are short-lived and obvious in place, so I'll leave them. Both renames are local to the delegate, so nothing outside needs to change. The lookup still skips null and empty GUIDs and keeps the first-wins duplicate handling, and the returned map is the same. No new test is strictly required. An existing or simple test that feeds two systems sharing a GUID plus one with an empty GUID, and checks that the first is kept and the empty one is absent, would confirm nothing shifted.